In ShipRace, ships with equal health do not come back from ShipManager.GetShips in a stable order. Their order depends on how earlier calls happened to sort them. GetShips should still list the healthiest ships first, but ties should always fall in seat order, so that the HUD and the rankings agree from one call to the next.

Ordered is an insertion sort driven by Ship.CompareTo. It is stable, so ships that compare level keep whatever order it receives them in. The trouble is that the list it receives is _afloat itself, and that list gets overwritten with the sorted result. This happens once after the ships are registered and again on every call to GetShips. Suppose seat 2 once led seat 1 and the two later drop to equal health: seat 2 stays ahead, because the previous sort's order is what the next sort keeps. Tie order therefore carries history instead of following the seats.

My fix is to stop reordering _afloat at all. It stays in the order the ships were added, which is seat order. GetShips then returns Ordered(_afloat) directly, and I need to confirm that Ordered builds a fresh list and leaves its input untouched. I also need to check the other readers of _afloat, such as GetShipsOnTrack, because they will now see seat order rather than health order. The same goes for how sunk ships are removed, which should leave seat order intact. A test should give two ships different health, call GetShips, then bring them level and check that the lower seat comes first.